The form that applies investment rates (suất vốn đầu tư) to the XD sheets is hard to read because several names say something other than what they hold. The grid's mouse-wheel handler still carries a generic designer-style grid name. The row bounds between the Gxd/Gtb and Gdtxd/Gtc markers are named as if they were column-header rows. The cells for the Kkv and Ktg coefficients are held in one-letter variables. The AutoFit bounds borrow a "capacity" name from elsewhere. I want these renamed to match their meaning, with no change in behaviour, so the insert logic can be reviewed safely.

The form attaches its wheel handler in the constructor with dgv_suatVDT.MouseWheel += DataGridView1_MouseWheel. The grid is called dgv_suatVDT, so the handler name points to a control that does not exist on this form. I rename it to dgv_suatVDT_MouseWheel so it follows the control_event pattern and sits next to the grid it serves. The body stays the same: the zero-row guard, the fixed rows per notch and the clamp to 0..RowCount - 1. Only the constructor subscribes it, as far as I can tell. I still need to check the designer file for any other wiring by the old name, because a stale reference there would stop the build.

In the writing loop, both sheet branches compute int dongDauTenCot and dongCuoiTenCot from timDongDau/timDongCuoi. On the XD sheet the markers are "Gxd" and "Gtb". On the XD_ sheet they are "Gdtxd" and "Gtc". These are not column-header rows. They bound the block of item rows the user may add to, and the range check, the end-of-block insert test and the "C" range that finds the hạng mục all use them that way. The existing comment already has to explain that with Gxd at row 10 and Gtb at row 20 the values are 11 and 19. That is a sign the name misleads. I call them dongDauKhoi and dongCuoiKhoi and update that comment so its example still matches.

The variables o_k and o_l hold the cell addresses returned for "Kkv" (column hint "8") and "Ktg" (hint "15"). The letters probably once matched sheet columns, but the code now searches for those labels, and the letters no longer say anything. Both branches write "=" + o_k and "=" + o_l at offsets 6 and 7, in both the -2 insert path and the -1 path. I rename them o_kkv and o_ktg everywhere. o_vat, o_hsDnhay and o_heSoDoNhay already follow this label-based style, so the new names match them.

In the AutoFit step after the loop, dongDauNangLuc and dongCuoiNangLuc hold the bounds of the table on wsXD or wsXD_, which kiemTra selects. "Năng lực" has nothing to do with this. I rename them dongDauBang and dongCuoiBang. The "- 6" offset and the E:M columns stay as they are.

I considered going further, for example sharing one helper between the two nearly identical sheet branches. I don't do that here. A pure rename can be checked by reading alone. Merging the branches would touch the cell index difference (Cells[6] versus Cells[5]) and the equipment row that only XD writes, and that deserves its own review. Each renamed local is declared in its own if/else-if scope, so using the same new name in both branches causes no clash. I still need to confirm that none of the new names hides a field or another local in the method.

Because behaviour must not change, what matters for a test is that the workbook ends up identical. Before and after the rename, applying the same checked rows should produce the same formulas at offsets 5, 6 and 7 and the same insert at the last block row. That must hold on both sheets, with the target row at the end of the block and in the middle of it. The AutoFit range should also be the same. A clean build and a quick wheel-scroll on the grid confirm the handler is still connected.